In the key storage code, the sub-key listing and the key removal path use generic local names like `array` and `list`. This makes it hard to tell which collection holds sibling names, which holds child names, and which holds the accumulated result. The names should say what each collection holds, and behaviour must not change, so the code is easier to review and maintain.

When a key with more than one path segment is removed, the code builds `baseKey` from every segment except the last. It loads the parent's direct sub-keys, drops the removed segment, and either rewrites `baseKey + "_items"` as a space-joined string or deletes that entry when nothing is left. That collection holds the removed key's siblings, so I want to call it `siblingNames`. In GetSubKeys, the string read from `key + "_items"` is split on spaces into the direct children, which I want to call `childNames`. The list copied from it is what gets returned, after the recursive results are appended when `searchLeaves` is set, so I want to call it `subKeys`.

This is a rename only. It happens inside the `keyLockObject` lock and keeps the same branches, the same recursion over the original split array rather than the growing list, and the same empty-array fallback. The existing comments stay: with `searchLeaves`, results mix direct names with deeper names relative to their own parent, and key segments must not contain spaces. Those quirks stay as they are. Every use of each local is inside these methods, so no other file needs to change. Existing tests of removal and recursive listing should still pass unchanged.